This file no longer builds. It still imports the old DTM namespaces (access results, DTM entities, database space), which the project is dropping, and it calls the data model's survey lookup in its old form. That lookup now expects an argument naming the caller. The active-survey surface source should build again and behave as it did: no prompts, and the same description and change tracking.

The active-survey surface class reads the current survey through GlobalSingleton.DataModel.getSurvey() in three places. getDescription uses it to build "Active survey (...)", falling back to "NONE". getDirtyCode returns 0 when there is no survey and otherwise the hash of its GUID. getSurface hands it to surfaceFromBaseSurvey. The lookup now takes an argument, probably the name of the action asking for the survey, so a missing survey can be reported to the user the way the new delete tool passes its own ToString(). The three using lines for Alvetro.Common.DTM.AccessResults, DTMEntities and DTMFiles.DatabaseSpace also have to go, since the project no longer uses those namespaces here.

For the argument I pass null, not a caption. These methods are polled for descriptions and dirty checks, so they must stay quiet. I expect null to mean a silent lookup, but that still needs a check in getSurvey itself. The existing null handling stays as it is. I still need to confirm that surfaceFromBaseSurvey copes with a null survey. A test should pin down that with no active survey the description is "Active survey (NONE)", the dirty code is 0, and no message box appears.